The dance score popup computes fans gained from hardcoded numbers: a base of 1800 and a per-show multiplier of 20. Designers want to tune fan gain in one place, alongside other game-wide values. The formula should use those shared settings, and with the current values the result must not change.

Right now both the total awarded after a dance and GetFansGainedByScore compute fans as 1800 times the summed score over 300f, plus 20 times recordStateModel.EnterDanceTime. Because the literals are duplicated, a balancing tweak means editing both spots and keeping them in sync. I'll pull the two numbers out as static values on GameGlobalData, BaseFansGain and ShowFactor, and reference them in both places. That type probably already holds other tunables, and static access matches how the call sites would read. If these members don't exist there yet, I still need to add them with values of 1800 and 20.

The 300f divisor stays as it is. It's the maximum combined score rather than a balancing knob. The comment's worked example (60+70+80 giving 1380 fans with EnterDanceTime 6) should still hold. The float-to-int cast should still truncate the same way as long as BaseFansGain keeps a type that promotes to float the way the literal did. A test should check that example total and confirm that GetFansGainedByScore agrees with the awarded amount.